When the location service returns an empty reply or fails, GetLocation immediately calls itself again with no pause. If the service is down or keeps sending empty answers, this hammers it with requests and the recursion keeps growing the stack. Failed or empty replies should instead be retried about once a second until the location arrives, and the call should still return only once Root is set.

Today GetLocation wraps one request to the IpApi json endpoint in a try/catch. It deserializes into Root only when the body is not blank, and if Root is still null it calls GetLocation again right away. Every empty or failed reply therefore adds a stack frame and fires another request immediately. While the service is unreachable, that is a tight request loop that can end in a stack overflow. I am keeping the contract that the method returns only after Root is set, because callers probably start it on a thread and rely on that. I am replacing the recursion with a while loop that attempts the request, returns once Root is non-null, and otherwise sleeps one second before the next try. A loop makes more sense than keeping the recursion and adding a sleep, since depth would still grow without bound during a long outage. The doc comment needs updating to say a second later, and the file needs System.Threading for Thread.Sleep.

The test should run GetLocation against a local listener that always answers 200 with a zero-length body, then switch WEATHER_IP_API back to the real fixture after 2.5 seconds. It should assert that the thread finishes, that the listener saw between one and three requests (not a flood), and that Root ends up as London. I still need to check whether IpApi reads the environment variable on each call.